The shop's feature menu view no longer lines up with the current shop APIs. It uses feature names and base-class calls that were renamed elsewhere. The click handlers for the marketplace and saved tabs, the new-user journey steps that open the furniture or fashion sections, the signal subscriptions, and the ancestor lookup for the cash shop all need to use the current names. The menu should keep doing exactly what it did before: open the right section on a tap, react to the open-to-feature and journey signals, and move the journey forward to its next step.

The view registers click callbacks that call HandleItemPress with a ShopFeature value. For the marketplace button it passes ShopFeature.Store, and for the saved button it passes ShopFeature.Saves. OnNewUserJourneyStateChanged uses ShopFeature.FeaturedFurniture for the OpenShop and ShopMonetizeCatalog steps, and Store for ShopFashionButton. It hooks signals through Register<T> and finds the cash shop with GetAncestor<UICashShop>. Those names belong to an older shape of the shop layer. The neighbouring views are moving to ShopManager.Instance, to Subscribe and Unsubscribe on the base class, and to different page identifiers, so this view has to follow the same vocabulary.

The mapping looks one-to-one. Store becomes Marketplace, Saves becomes Saved, and FeaturedFurniture becomes Furniture. The last one needs care. Furniture already has its own button, so after the rename the journey's OpenShop and ShopMonetizeCatalog steps land on the same section as the furniture button. That is probably intended, because there is no separate featured-furniture entry left, but I should confirm that the enum really dropped FeaturedFurniture rather than keeping it under another name. Register becomes Subscribe, which matches the Subscribe/Unsubscribe pair used in another view. That raises a follow-up I need to check: OnDispose probably unregisters these two signals, and if it still calls an old unregister method it has to become Unsubscribe too. GetAncestor becomes GetFirstAncestorOfType. The cash-shop logic that uses the result, such as setting the UIAnimator child, stays as it is.

I am not adding any compatibility aliases or wrappers on the old names. Every other file is moving to the new API, and keeping both would leave two ways to open the same feature. The journey branches keep their structure. Each one presses the item and then calls SetStep with the same next step as now, and any other step is still ignored.

A test should tap each button and check which feature HandleItemPress receives, especially marketplace and saved. It should drive NewUserJourneyStateChanged through OpenShop, ShopFashionButton and ShopMonetizeCatalog and check both the opened feature and the next step: ShopMonetize, ShopCategoryStarter and ShopPromotedCatalog. It should also check that after disposal an OpenToShopToFeature signal no longer reaches the view.